The fluent column-mapping method on DbMapping is misspelled as "AdDbMap" when it should be "AddDbMap". Callers must use the misspelled name, which reads like a typo and is hard to discover. The method should be spelled correctly, and every model mapping should use the new spelling.

In this model's DbMap configuration, the three mappings on DbMapping<OctopodChatsGroups> are chained through AdDbMap: GroupID as an identity primary key, GroupName with length 500, UsersID with length -1. The method on the repository's DbMapping class is presumably being renamed to AddDbMap, so this call site and every other one across the Designer models will stop compiling until they switch to the new name. The rename is the whole point of the change. Column options, chaining order and the returned liste stay exactly as they are.

I could keep an obsolete AdDbMap alias so nothing breaks. But every caller lives in this service and is updated at the same time, so a second name would only keep the typo around. Both call styles need updating: the fluent chains and the separate statements on db. The build is the main check. A test could also confirm that DbMap still returns the same MapList entries for each model as before.